This configurator core file imports several namespaces it no longer uses: configuration, common services, licensing logic, data-transfer, events and packaging. This happens while the response event args are being renamed. Trim the file's using directives to what it actually references so it stays readable and its real dependencies are clear.

The file in the configurator Core namespace pulls in six usings beyond what it needs: Client.Configurator.Common.Configuration, Lantaria.Common.Services, Licensing.Logic, Services.DataTransfer, Services.Events and Lantaria.Packaging. The response event args elsewhere are becoming YesNoCancelEventArgs, with a typed YesNoCancel response in place of the opaque VVYBFDLXIB. That is a good moment to drop imports that probably only existed for types this file no longer touches, especially Services.Events.

I keep AccessRights, Common, Common.Services, Common.Utils, Properties, Common.Configuration, Configuration.Validation, Forms, and the System, Collections.Generic, Linq and Xml.Serialization namespaces. Before I remove each namespace, I check that nothing in the rest of the file resolves a type or extension method through it. Linq-style extensions and XML attributes are easy to miss. The real test is that the project compiles cleanly with no new ambiguity errors. No behaviour changes, so there is nothing new to pin in a unit test.